The device control facade proxy does not compile because it lacks three members of IDeviceControlFacade: GetDevices, CreateEmergencyAccessContainer and ActivateEmergencyAccessContainer. The project needs to build again. Until native support exists, calling any of these members should fail loudly rather than misbehave silently.

DeviceControlFacadeProxy only has its constructor, which passes the native object and service locator to the base. It probably declares IDeviceControlFacade, so the compiler rejects it while GetDevices, CreateEmergencyAccessContainer and ActivateEmergencyAccessContainer are missing. No native binding for these three is ready yet. I could drop the interface from the proxy, but callers resolve the facade through that interface. Writing real marshalling for DeviceInfo, DevicesFilter and the emergency-access types is out of scope right now.

So I implement the three members explicitly, and each one throws NativeObjectCall.Absent(). SecureDesktopLauncherProxy handles RequestSecureDesktop the same way. Explicit implementation keeps these members off the proxy's own surface. Throwing also avoids having to assign the out parameters with made-up values. The signatures have to match the interface exactly, including byte[] userSid and uint accessDuration. I write the generic IList fully qualified to avoid a name clash. Tests should check that each member, called through the interface, throws whatever Absent() raises, and that constructing the proxy still works.